The sword-guard boss script reads an organ's active flag through `Controller.DeathState`, a member the unit controller does not seem to offer. Sibling boss and bullet scripts reach the same flag under other names (`State`, `Invincibility`, `StateMachineBlackBoard`, an unclear `CBIDGEEMKLO`). So the boss probably does not build, and its update loop, phase switch and shared-damage split cannot run. The script should read the flag the way the rest of the codebase does, through the controller's data object, so the boss builds and behaves as its comments describe.

This boss is built from three organs. `OrganList[0]` is the body and `OrganList[1]` and `OrganList[2]` are the two guards. Every decision hangs off one flag per organ, read as `OrganList[i].Unit.Controller.DeathState.IsActive`. The update loop uses it to decide whether the body may start its next move once `startInterval` runs out, and whether each guard may pull from `guardQueue` or `guardQueue1` while its promise is null. The phase switch uses it in phase 1 to decide which guards get `SetCanBeAttack(false)`, and in phase 3 to decide which guard queues get cleared. The damage split uses it to decide which organs pay: `delta = Mathf.FloorToInt(dec / 3)` comes off each guard's `Stats.Current`, and `i_dec` comes off the body's `Health.UnitData`.

The trouble is the accessor, not the logic. Elsewhere the controller's status object is already reached as `Controller.Data`. The body setup calls `Data.AddComponent` for the `Damage2` invincibility status and hands `Data` to `weapon.Init`. The other boss scripts reach the same `IsActive` under several different names, and each of those names needs a look too. `DeathState` probably does not resolve, so this file likely fails to compile.

I will point every read in this file at `Controller.Data.IsActive`. That covers the body check in the update, both guard checks there, the phase 1 and phase 3 branches, and the three checks in the damage split. I am not adding a `DeathState` property that forwards to `Data`. That would keep a misleading name alive, since the comments here talk about a guard being dead while other scripts call the same flag invincibility. It would also leave each file with its own spelling of one thing. One accessor everywhere is easier to check.

The change keeps every condition, its negation and the `guardPromise1`/`guardPromise2 == null` guards exactly as they are. Only the path to the flag changes, so behaviour should be what the code already intends. One thing to keep in mind: the damage split still casts `Organs[1]` and `Organs[2]` to `SwordmanGuardController` after the check. That is untouched here. Other scripts in the same set need the same rename, along with related ones such as `HurtCmp.HealthComponent`, `Health.UnitData` and the explicit slot argument to `CreateWeapon`/`EquipWeapon`.

A test should check the damage split. With all three flags clear and a `dec` of 10, each guard should lose 3 and the body should lose `i_dec`. With one guard's flag set, that guard's `Stats.Current` should stay unchanged. It should also check that entering phase 1 calls `SetCanBeAttack(false)` only on guards whose flag is clear, and that phase 3 clears only those guards' queues.